The WebGL and Internet distribution builders still upload at the demo edition. If the stored preferences have the upload box ticked, the build goes on to contact the server, even though uploading is meant to start only from edition 2. At the demo edition, both distributions should be built as usual and reported as successful, with no upload attempt, whatever upload tick the preferences hold. The tick itself should still appear in the dialog as stored, so nothing is lost when the user later moves to a higher edition.

Both distribution forms do their work in `m_BackgroundTask_DoWork`. The WebGL form sets `e.Result` to `CreateDistribution`, then `WriteWebGLScene`, then either a cleared `m_UploadCheck` or a call to `UploadDistribution` with the connection settings. The Internet form does the same without the scene step. Apart from a failed build step, the only thing that stops an upload is the tick carried in the params. The OK handlers copy that tick from the box, and the box is filled from the preferences. So a tick saved earlier is enough to trigger an upload at the demo edition. Nothing in the work consults the edition at all.

The fix is to add `Module1.GetEditionLevel() < 2` as a second way to skip the upload. It goes after the `!p.m_UploadCheck` test and before the `UploadDistribution` call. A skipped upload then counts as success, so the demo build still reports the distribution as built instead of failing. I also need to update the summaries on both `m_OKButton_Click` methods. They currently say the form builds "(and uploads)" the distribution, and they should say it uploads only from edition 2.

The forms suggest another approach: clear or disable `m_UploadCheck` when a form opens at a low edition. I prefer to decide in the worker. The box is filled from preferences that persist across editions. Clearing it could write the cleared value back through the OK handler and lose the user's setting. The worker is also the one place both paths pass through, so a single condition in each worker covers every way the work is started. The stored tick can keep reaching the box unchanged.

Edge cases are few. When the tick is clear, behaviour is unchanged and the edition is not consulted. When the edition is 2 or higher, the upload runs exactly as before. The demo edition must not turn a successful build into a failure just because the upload was skipped. Whether other callers of `UploadDistribution` need the same guard still needs a look.

The existing WebGL test only checks that the worker succeeds and that the JSON scene is written. I will extend it to cover both forms at the demo edition with the upload ticks set in the preferences. For WebGL that means setting `WebGLUploadCheck` to 1. The Internet form's tick lives at offset 15360 in the preferences block, and the field's name there is unclear, so the test writes an int there directly. A small helper will take a form, its params object and a target folder. It will read the form's private `m_UploadCheck` box and assert that the stored tick did reach it. Then it will copy the folder and the tick into the params, the way OK does, invoke the worker, and return the result. This probably relies on the test host running at the demo edition.

The test should pin down that both workers return true. It should check that the Internet folder contains the location file `Hall` with the gallery extension. It should also check that no `.upload.log` exists beside either folder, because an Uploader run would leave one there. The existing JSON assertions on the scene objects stay as they are. In the `finally` block the test must reset both preference ticks to 0 so later tests are not affected, and delete the Internet folder along with the others.